When a player dies, the continue offer sometimes appears even though they cannot pay for it. The price after the save-me-cost upgrade discount can fall to zero or below, yet the popup asks for and charges at least 1 melon. A player with no melons still gets the offer. The offer should appear only when the player can actually pay what it asks.

Right now the death coroutine computes price as 2 to the power of deaths, caps it at 256, and subtracts the save-me-cost upgrade level times PowerUp.UPDATE_SAVE_ME_COST. It waits a second and then compares Configuration.melons() against that raw price. The popup, however, is given Mathf.Max(1, price). With a high enough upgrade, the raw price is zero or negative, so a player with 0 melons passes the check and is then asked for 1. The existing comment even admits the mismatch.

The simplest fix is to check affordability against Mathf.Max(1, price), the same value the popup receives. I could clamp price itself once, but keeping the check tied to the displayed amount is a minimal change. A test should pin down two cases. First, repeated deaths with a large melon balance show "x1" as the floor while the price climbs to its capped value. Second, a player with zero melons and a discounted price gets the end popup, not the continue popup.